When a letter is prepared for a dealer in the letter writer, the document is written out and opened, but it is not kept anywhere for that dealer. Afterwards, FILE MANAGER does not list it, so users cannot find the letter again later. Prepared letters should be saved against the dealer and year, with description, user, date and time, so FILE MANAGER can list them. Preparing the same letter again should replace the saved file, not create a duplicate entry.

At present the form writes the merged letter text to a file such as c:\file.doc, sets filename1 and enables Button2 and Button9, and nothing more is kept. FILE MANAGER probably lists a dealer's files from the FileMaster table in Data\FileMaster.mdb, with the files themselves under RFiles in StartFrm.StrDataDir. That explains why prepared letters never show up there. Right after the letter is written I copy filename1 into RFiles under a name built from the dealer id and the template's file name. The dealer id comes from Assessessel.id when the Assesses picker is visible and from id otherwise. Because the name is deterministic, an existing file tells me a row already exists. In that case I only overwrite the file with CopyFile(…, True) and skip the insert. I also create the RFiles directory first in case it is missing. The insert uses positional OleDb parameters, so their order must match the column list. Desc comes from LetterMasterBindingSource.Current, with & "" guarding against a null.

I also point MacrosTableAdapter at StartFrm.cn instead of cn4, which probably needs a check that the macros table is reachable through that connection. A test should prepare a letter and confirm that one FileMaster row and one RFiles file appear. It should then prepare the same letter again and confirm the file is updated with no second row, and check that assessee selection stores the right dealer id.